The live speech map module no longer builds against the shared test identifiers. The test ids it refers to, such as the hearing-loss variant of Live Speech Map and Real Ear Unaided, are now spelled differently in the common enum. The module needs to compile again and behave exactly as before, so that both Live Speech Map tests keep working and display correctly.

The wrapper's constructor treats both the plain and the hearing-loss Live Speech Map ids as one base test, LiveSpeechMap, and sends any other id to its default branch. On activation it sets IsHlMode when its own id is the hearing-loss one. It sets RequireReur and the fitting side panel's TestId from a comparison with the unaided id. As the existing comment says, that comparison can never be true because the constructor rejects the unaided id, so the side panel always gets LiveSpeechMap. In this wrapper, the only cause of the breakage is the identifier spelling. I move LiveSpeechMapHl to HlLiveSpeechMap and RealEarUnaided to REUR and leave the logic alone. I could add the old names back to the enum as aliases instead, but two names for one value would make these switch statements and the localization lookup ambiguous, so I do not.

The same renaming has to reach the module registration, the compact view model and the percentile test. CurveName comes from EnumLocalizationConverter with the "short" key, and the localized resources are probably keyed by member name, so those still need a look. A test should check that a wrapper built with HlLiveSpeechMap sets IsHlMode, uses LiveSpeechMap as its TestId, and gives the side panel LiveSpeechMap.